Renaming a column in the table editor breaks the data copy. The rebuild step copies rows into the replacement table and asks the original table for the column's new name, which it does not have. A rename should carry the column's existing values over under the new name.

When a column changes, the table is rebuilt. A temp table is created and filled with an INSERT INTO … SELECT, then ReplaceTable swaps it in. copyColNamesString holds the bracketed target column names, and today the same string is also used as the SELECT list. For a renamed column that list holds the new name, which is not in currentTable, so the copy fails or cannot find the column. The fix is to build the SELECT list from fieldsSorted, which probably holds the source names in the same order as the target list. That keeps the column-by-column pairing, so a renamed column gets its values from the column it replaces.

I am not reworking the loop to build two strings. fieldsSorted already exists and is simpler to use. I still need to check that fieldsSorted and the target list match in length and order, including any columns the loop skips; otherwise values would land in the wrong columns. On the calling side, the grid row then shows replacedName, and the data size when there is one. A test should rename a column in a table that has data and check that the values come through under the new name, and that the other columns stay aligned.